Many pass-through methods in the repair and heavy-repair section of this client-side asset class store the remote call's result in a local variable and then return that variable on the next line. Examples are the repair-registration list lookups, the lookup by ID, the status validation, the asset-relation tables and the confirm calls. The pattern adds noise and leaves variable names that do not match (for example a heavy-repair list held in a variable called listRepairReg). I want these methods to read as what they are, direct forwards to the processor. Behaviour must not change.

Every method I'm looking at in this region follows the same shape. Methods such as GetRepairRegInfoList, GetRepairRegListByAstId, GetRepRegById, ValidateRepairStatus, GetRepairRegAstIdsRelationDt and ConfirmRepair each call the matching method on assetProcessor. The same goes for the heavy-repair counterparts: GetHeavyRepairInfoList, GetHeavyRepairListByAstId, GetHeavyRepairIdAndAssetsId, GetHeavyRepairRegAstIdsRelationDt, ValidateHeavyRepairStatus and ConfirmHeavyRepair. Each one assigns the result to a typed local (listRepairReg, lisHeavyRepair, strnum, dtRepair, dt, msResult, msRepairReg) and returns it right away. The local is never inspected, transformed or logged. It only adds a line and a name to read.

The names themselves are part of why this is worth touching. GetHeavyRepairListByAstId keeps its list in listRepairReg, which is a name copied from the non-heavy version. lisHeavyRepair looks like a typo. The generic strnum says nothing about what the validation string means. I could rename them all, but the values are only returned, so no name is doing any work. Returning the processor call directly removes the chance of a misleading name and makes it clear that these are thin wrappers.

I considered a more structural option: collapsing the repair and heavy-repair pairs into a shared helper, or exposing assetProcessor so callers go to it directly. Both would change the public surface of the class, and other code probably depends on these exact method names and signatures. So I'm keeping every signature and only simplifying the bodies. I'm also leaving the existing comments in place: the one saying null and empty arguments go to the server unchanged, the one saying the returned string's meaning is decided by the server, and the one saying all rows are sent in one remote call. They describe the contract, and the change leaves that contract as it is.

On edge cases, a direct return is equivalent to assign-then-return for every return type here: List<MsRepairReg>, List<MsHeavyRepair>, MsRepairReg, string, DataTable and MsResult. If the processor returns null, null still reaches the caller. If the processor throws, the exception still propagates, because there was no try/catch around the assignment. There is no implicit conversion involved, because each local was declared with exactly the method's return type. Evaluation order doesn't matter, since each body makes one call.

Nothing else needs to change. The signatures, the argument forwarding and the one-call-per-method behaviour are all kept. I'm limiting this to the methods that have the trivial pattern. Methods in between, such as the status update and the batch delete, sit outside what I'm changing, and I'll leave them alone unless they clearly show the same shape. A quick search of the file afterwards for any remaining "var x = assetProcessor...; return x;" pairs would confirm I haven't missed one in this region.

Because this is a behaviour-preserving refactor, a test should pin down that each wrapper returns exactly what the processor returns: the same list or table instance, the same string, the same MsResult. It should also check that null results and exceptions from the processor pass through untouched. If assetProcessor can be swapped for a fake, the tests can also assert that each wrapper forwards its argument unchanged, including null and empty strings, and calls the processor exactly once.